The friend-refusal test in SocialTests fails whenever the mailbox holds anything besides Amy's friend request, such as other kinds of mail. It should check only the friend request and what refusing does to it. Mail unrelated to friendship should not affect the result.

Right now the test finds Amy's row with a filter (Single on GetUserMemCD() == "member-amy"). It then asserts that Page_MailBox.instance.mData_MailList has exactly one entry. After ClickFriendRefuse, it asserts that MailRows() and the reloaded mData_MailList are completely empty. Those whole-list checks assume the friend request is the only mail. That probably stops holding when the run starts with mail already present, for example if the server state is taken from a setting instead of a fresh directory. The refusal logic itself may be fine. The test is just broader than the behaviour it describes.

Emptying the mailbox first would also work, but it changes the setup rather than the claim. So I will scope each assertion to what refusal touches. The cached list should hold exactly one mail with mSend_Type "F" before the refusal and none after GetMailData() reloads from TBMB_MAILBOX. No visible row should belong to member-amy afterwards. Other mail can then remain without breaking the test, and the test still shows that the request leaves both the UI and the database.